Three test suites each hand-wire a single-threaded Time Buffer into an existing wire, and each does it a little differently. The copies drift: one feeds the buffer from a different source than the wire it replaces. Tests need one shared, correct way to delay a wire.

RunLoopTests, FastLoopTests and ClassicLoopTests each repeat the same steps. They add a TimeBuffer, click "Multithreaded" to turn it off, enter a millisecond delay, cut the wire, then route it through the buffer. The order and the chosen source vary between them. In the classic-loop timeout test, the buffer is fed from ls.Params.Output(2), but the wire it replaces runs from le.Params.Input(2).Sources(0). Those are probably not the same parameter, so the test likely exercises a different graph than intended. I will put a PutBuffer(document, source, target, ms) helper in the Host module next to Wire, Click and Enter. It disconnects source→target, then wires source→buffer→target, so every caller replaces exactly the wire it names.

Callers must read Sources(0) before the helper disconnects it. Passing the parameter object in handles that. With the corrected source, I expect the classic test's later displayed count to change from "{0}: 1", probably to "{0}: 4", and I need to confirm that by running it. In FastLoop, the wire is now cut and the buffer's input connected after TypeTimeout instead of before. The "{0}: 3" assertion should still hold, but it needs a check.